In Stage 10, restoring the rose in the zoom panel can put a second rose on top of one that is already there when item 8 has not been picked up. Closing the zoom can also leave the talking frame's "get talk" state set, and that throws off later dialogue. The rose should appear only once, and closing the zoom should clear that talk state.

The "reproduce the rose" block checks only `gameManagerObj.item8GetFlg == false`. It then loads the `Prefabs/GameSecne/View8/Rose` prefab, instantiates it into `goRose` and fits it to `goPanelZoom`. If this path runs again while `goRose` still holds a live object, a duplicate is created and the reference to the first one is overwritten, which probably leaves an orphan rose on screen. Another option would be to destroy the old rose before making a new one, but keeping the existing object is simpler and avoids flicker. So I add `!goRose` to the condition, which relies on Unity's null check for destroyed objects.

The zoom-close routine destroys `goWhite`, nulls it and clears `bZoomFlg`, but it leaves the talking frame's get-talk flag as it was. I reset `GCtalkingframemanager.SetGetTalkFlg` to false there. A test should open and restore the rose view twice and expect exactly one Rose instance. It should also close the zoom after an item-get talk and confirm the flag is false.